The SMS page has three small faults. When the box is empty, the number counter reads "已选客户：1". Closing the customer-picker dialog without choosing anyone wipes the numbers already typed in the box. After one scheduled (定时) send, every later plain 发送 is also recorded as timed. The empty box should count 0. Cancelling the picker should leave the existing numbers as they are. A normal send after a timed one should go out at once. The personalised (GXH) page has the same timed-send fault.

Today txtNumbers_TextChanged splits the text on commas without dropping empty entries. Splitting an empty string returns one element, so the counter shows 1. I pass RemoveEmptyEntries, and then stray blank lines are not counted either. In the query handler, strNumbers only gets filled when the dialog returns OK, but txtNumbers.Text is assigned after that block on every path. On cancel it is set to an empty string. I move the assignment inside the OK branch so a cancel changes nothing. For the timed send, btnDingSiSend's handler stores the chosen time in the button Tag and calls Send(). Send treats a non-empty Tag as a timed send, and the Tag is never cleared, so later sends stay timed. I could teach Send to consume the Tag itself. Resetting Tag to "" right after Send() returns is simpler and keeps Send's contract unchanged. The GXH page uses the same Tag pattern, so it needs the same reset.

The SMS page tests should pin down several things. After btnClear the counter must read "已选客户：0". Querying a second time and closing the picker must keep "13800000002" in the box. A plain 发送 after the timed one must record "立即发", and the final sent count rises from 2 to 3. The GXH tests should check the send types in order: 立即发, 定时, 立即发.